The login message repository uses a misspelled local name, `logingId`, for the `LoginIds` record it looks up by employee id. It also stores an awaited result in a throwaway variable only to return it on the next line. This is part of a wider naming cleanup across the shared repositories. The wanted outcome is clearer, correctly spelled names with no change in behaviour.

In the lookup path, the code finds the `LoginIds` row for `employeeId`. If there is one, it loads the matching `LoginMessage` by `LoginMessageId`, attaches the ids to it, and then attaches the `ScheduleLogin` with the same `LoginMessageId`. The `trackLog` breadcrumbs mark each step. The local holding the ids is spelled `logingId`, which reads like a typo and hides that it holds a `LoginIds` record. I am renaming it to `loginIds` to match its type. Every use sits inside this one method, so a rename there is enough. The queries, the null checks and the `trackLog` markers stay exactly as they are.

Further down, after `login.ClearLogin()`, the code awaits `AddOrUpdate(login, true)` into `ret2` and then returns `ret2`. Returning the awaited call directly gives the same result with less noise. I am keeping the `await` rather than returning the task unawaited, because the lambda is async and the surrounding flow should not change. The other repositories are getting the same treatment in this pass. No test should need to change, since nothing observable changes. The existing login lookup and clear-login behaviour just has to keep working as before.